The Point Grey video hardware system no longer builds against the current Collect core. The base-class constructor and the video streamer factory now take differently named arguments, so its named-argument calls fail. Its StreamerFactory override also names the streamer-factory interface in a way that no longer resolves to the intended core type. Bring it back in line with the other video systems so the solution compiles.

Right now HardwareSystemVideoPointGrey calls its base with supportedSourceTypes: and builds VideoSystemStreamerFactory with createVideoStreamer: and connectivity:. The Spinnaker system already passes connectivityService:, and it is being moved to func:, so the factory's parameters are probably named func and connectivityService. The base parameter is probably named types. Named arguments break whenever a parameter is renamed. The fix is just to use the current names. I could switch to positional arguments instead, but I'd rather keep the names, since they document which lambda is which and match how the sibling systems write it.

The StreamerFactory override is the other problem. The unqualified IHardwareSystemStreamerFactory probably now clashes with a same-named type in another imported namespace. MVS, Spinnaker, Halcon and UEye all spell out MelraLin.Collect.Core.IHardwareSystemStreamerFactory, so I'll do the same here rather than touch the usings. The streamer lambda and its arguments stay exactly as they are. There is no behaviour to test beyond the build itself. The new Point Grey tests for pixel-format mapping and the no-library connectivity case should build and run against this class once it compiles.